Several things are wrong with the message box. The one-argument Show("…") puts the default font name in the title bar instead of leaving the caption empty. The animated Show overloads can open the box too small, with no room for the text and buttons, and they leave no clear default button. Asking for MessageBoxDefaultButton.Button2 on a Yes/No box focuses the wrong button. All of these should behave like a normal message box: empty caption, full height, the first button focused by default, and Button2 honoured.

The one-argument Show passes GlobalSettings.WinFormsDefaultFontName, a string, to the next overload. That probably binds to the overload that takes a title string, so the font name shows up as the caption. Passing GlobalSettings.WinFormsDefaultFont sends the call to Show(string, Font) as intended. A test should check that Show("Hallo") produces an empty caption.

In both animated overloads, _msgBox.Height is set to 0 right after construction, before MessageSize is called with _msgBox.Size and _msgBox.ClientSize. The measurement therefore starts from a zero-height form, and the final height the animation grows toward comes out too small. I'll keep the zero height, because it stops the form from flashing at full size before the animation starts, but I'll set it only after the size is measured. These overloads also never set a default button. Calling SetButtonFocus with MessageBoxDefaultButton.Button1 after InitButtons fixes that. The test should wait until the client height is at least 100, check that the focused button reads "Ja", then click "Nein" and expect DialogResult.No, for every AnimateStyle.

In SetButtonFocus, the two-button branch sets ActiveControl to _flpButtons.Controls[1]. The controls in the flow panel appear in the order "Nein" then "Ja", so index 1 is the first button, not the second. For the Button2 case it should use index 0. I still need to check that the branches for three buttons, which sit in the else part, index the panel the same way. A test should show a Yes/No box with Button2 and check that "Nein" is focused.